The SNAP/EBT payment form records the payment with more precision than money allows. When a product's price has its tax backed out, the line amounts carry more than two decimals, and that unrounded figure ends up in the payment and the success message. The form also stores the full card number as the payment's document number. The payment amount should come out in cents, and only the card's last four digits should be kept, as the card payment form already does.

Today the accept handler takes `GetIncludedTotal()` and the result of `SnapEbtRepository.CalculateTotalEbtPayment` as they are. It uses them to decide `isPartialPayment`, builds the `PaymentDetail`, and shows them in the success message. A gross price like 215.678 with tax taken out gives line amounts with extra decimals. So the payment can hold a sub-cent amount, and the partial-payment comparison can trip on a fraction of a cent. The `PaymentDetail` also gets `cardNumberTxt.Text.Trim()` whole, while the card form keeps only the last four digits.

I round both the total and the actual payment to two places with `MidpointRounding.AwayFromZero` at the point where the form reads them. That way the comparison, the `PaymentDetail` and the message all agree. Changing `CalculateTotalEbtPayment` itself would also touch `BuildPaymentBreakdown` and `ProcessPaymentToInvoice`, and those may depend on the raw figures. That probably needs a separate look. For the card number, I take the substring from `Math.Max(0, length - 4)`, so a number shorter than four digits doesn't throw.

The existing test typed an amount of 100 and checked exact amounts. I rework it instead. The eligible line gets a gross price of 215.678, is recalculated, and no amount is typed. The test then pins that the form's payment amount is 215.68, that the document number is "2222", and that exactly one EBT payment sits on the eligible line. The non-eligible line must still have no payments. I assert only that a single EBT payment exists, not its exact value, because the per-line amount comes from the repository, which I'm not rounding.